The lookup of a target user (by name, or the signed-in owner when "for me" is chosen) restricted to the current owner's scope is copied inline across database import, website import and transfer, and VM creation. The copies can drift apart. One shared lookup is wanted so every action resolves users the same way.

In ImportDatabaseDetails, ImportWebsite and TransferWebsite, the user is found the same way. Each lists "User" from BackendStore and picks the first whose UserId equals SessionObjects.ConditionLoginedUserId when the for-me flag is set, or else whose UserName matches. Each also requires OwnerScope.Within on the UserId. The VM controller has its own private Owner helper that does only the name half of this. These are four copies of one rule, and a fix to one could easily miss the others.

OwnerScope already holds the scope checks, so I'm adding a static User(userName, forMe = false) there with the exact same predicate. I'm not promoting the VM controller's Owner helper, because it lacks the for-me branch. Defaulting forMe to false lets the VM callers keep name-only behaviour, and I can then delete Owner. Behaviour should not change. An unknown name, or a user outside scope, still yields null, and the callers' null checks stay as they are. A test should pin down for-me, by-name and out-of-scope lookups.